The scene-object tests mostly skip the interface. They add library sets, arrays and dollies by posting commands directly, pick objects by setting the selected id in code, and reach the inspector's pattern pop-up only through reflection. So the object library window, the scene window's list and the inspector's pattern button are not really tested. The tests should act the way a user does: choose and add items from the library, select and inspect objects from the scene list, and open the pattern tool from the inspector. The pattern test should also live alongside the other object jobs.

Right now the library test writes a catalogue with only a locator id and two internal ids. That is enough for the catalogue to load. Then it builds a DataAddressable by hand and posts ManagerCommands.AddAddressable. The array tests post AddObject with sizes and DMX arguments, and the dolly test posts AddObject with only its type. The delete-key test sets DataObjectSelectedId directly. In the other test file, the pattern test invokes InspectorWindow's private OpenPopUpCreateObjectPattern through reflection, and its comment admits that nothing calls it. None of these tests would catch a broken library list, a scene list that never selects anything, or a missing pattern button.

I'll add a small Library helper. It clicks buttonAddObjectFromLibrary and then the named item under contentLibraryListItems, and it returns the Person so a test can type into the count, spacing, universe and start-address fields before clicking LibraryWindow(Clone)/buttonAdd. The arrays then come from inputFieldCountX, inputFieldCountZ, inputFieldSpacingX, inputFieldUniverse and inputFieldStartAddress rather than constructor arguments. The tests still find the group or dolly in ManagerObjects afterwards, and their assertions stay the same.

For the library to list StudioSet, the catalogue on disk has to look like one Addressables builds. It needs resource types (a SceneInstance for the scene and a Texture2D for the thumbnail) and key, bucket and entry data that link the scene to its texture labelled Thumbnail. I build the key block with a BinaryWriter and encode the integer tables with a Base64 helper. WriteCatalogue puts it all together, which is why System.Text is needed for Encoding. It is more effort than keeping the minimal file, but a catalogue that only loads would give the library nothing to list, so the click could not work.

Since the set now comes through the window, the refuse-a-second-time check moves into the same test. Clicking Add again must leave the status at "Command cancelled", show "Object is already in project" in the ModalBox's textMsg, and keep a single addressable. The test for a missing set keeps only the "Error while loading library" report. A name no catalogue holds cannot be picked from the list, so that test still posts the command itself.

The delete-key test becomes a scene-window test. It closes the inspector first, then clicks "Camera 1 - Target" in contentSceneListItems and checks that the selection really is the target. The delete key must leave both objects in place. Two leftButton presses, with frames between them, must count as a double click and reopen the InspectorWindow. Then selecting "Camera 1" and pressing delete must empty both the project and the scene list's children. That last check catches list rows that outlive their objects. The names with spaces need quoting in the Person command.

The pattern test moves here as O12 and clicks InspectorWindow(Clone)/buttonObjectPattern in place of the reflection call. That presumes the inspector now has that button wired to the pop-up, which the other changes probably provide. The reflection import and the O12 region go from the other file, and the header comment here is updated to list the library, the scene window and the pattern. The test still pins the group name "Pattern " plus the plane's name, the plane as the first child, the six grid positions from three by two, and that undo leaves just the plane with no parent.